The promotional (quảng bá) booking schedule list should behave like the regular booking schedule list: Edit and the barcode box should open the spot grid instead of the plain object edit form. The UI test that edits a promo record through the list needs to follow this new flow.

The promo list form is being rebased from ListObjectsFrm onto BookSchedulerListFrm, so Edit and the barcode box open the spot grid as the booking schedule list does. Today the test calls ScreenUtil.Modal(promo.Edit, ...) and expects the modal to be the detail form with memoEdit_Note and a Save method. Once Edit shows the spot grid, that modal is no longer the note-editing detail form, and the test would probably fail or hit the wrong controls.

To keep testing the note edit, I reach the detail form directly. I call promo.LoadDetailFrm(), then inside the modal action call promo.DetailFrm.Display with the ID from the grid's first row, followed by promo.QuickSearch(k). I still need to check that LoadDetailFrm and DetailFrm are reachable on the new base class. The test should confirm the note saves as "Ghi chú sửa" and the row stays findable by quick search.